The roster reader tests never check the shipped passenger layout seed. The physical world's consist check compares a locomotive member's decoder address with the roster's own entry. If the seed drifts, that check misfires with no test failing. I want a test that pins the seed's Valley Local consistent with its inventory.

The existing test feeds RuntimeRosterReader.Read synthetic inventory and consist bytes. It asserts the artifact flags and the zero-guid diagnostic. Nothing reads the real roster files under LayoutSeed.PassengerFolder. The seed's Valley Local consist therefore has no guard. Its locomotive member should carry the GP9's decoder address, 1751. If that member's DccAddress disagrees with the inventory row, or reads as 0, the physical world's consist check would see the train as placed but unclaimable. No test here would catch that.

I'll extend this test rather than add a new one. It reads the seed's inventory.json and consists.json through the same reader. It expects exactly one consist and exactly one member whose inventory item IsLocomotive. It then asserts that both the member's and the inventory item's DccAddress equal 1751. Checking both sides pins the concrete value and the agreement between the files. An absent or duplicated locomotive member makes Single throw. No production code changes.